Restoring a database backup does not work reliably. Pooled SQLite connections stay open on the old file, so writes can land in the deleted database. The language setting is then also saved onto stale parameter data and not onto the restored database. A restore should leave the app using the restored data, with only the chosen language carried over.

Right now the restore path checks whether localFilename exists, deletes it, and copies the backup over it. Afterwards it sets Language to ls_column_isofr on a parametres object and writes it back. The SQLite async connection pool still holds connections to the old file handle. On Android, deleting an open file leaves those handles alive, so later writes go to the unlinked file and the restored copy is never read. I'll call SQLiteAsyncConnection.ResetPool() just before File.Delete so that the next access opens fresh connections on the new file. The local backup page has the same delete-then-copy pattern and needs the same reset.

The parametres object was read before the restore. Saving it back would overwrite the restored settings with the pre-restore values. So I'll reload it with dbparametre.GetAllParametre()[0] after the copy and set only Language on it. That assumes the restored database has at least one Parametre row, which probably needs a look. A test should restore a backup with different settings, then check that those settings appear and that the language survives.